The player respawner keeps reacting to round initialisation after its object is disabled. It still snaps the player to the respawner's position. A disabled respawner should stop moving the player, like other components that stop listening to game-state messages when switched off.

Right now OnEnable registers an anonymous delegate on Message.OnGameStateChanged. That delegate moves the player to the respawner's position when the state is Platformer_InitializeRound. Nothing ever unregisters it. Because it is anonymous, there is no reference to pass to Messenger.RemoveListener. So the listener outlives disabling, and every OnEnable adds another copy. I'll move the body into a named OnGameStateChanged method and remove it in OnDisable. The alternative would be to store the delegate in a field, but a named method matches how e_spikeTriggerViewModel already handles the same message.

The same leak exists in the spike trigger, the paused panel, the player controller and the GUI hint view, so each of them gets a matching OnDisable. Whether the Messenger tolerates removing a listener that was never added probably still needs a check for the GUI view. A test should deactivate the Respawner, move it, broadcast Platformer_InitializeRound, and assert that the player's position is unchanged.